In the file-existence callback, the local variable that holds the path built from the incoming file name has a name that suggests a previous path segment. That misleads readers. It should be renamed so the code reads correctly, with no change in behaviour.

The callback reads the file name from the proxy and turns backslashes into forward slashes. A rooted name goes through Path.WithAbsolutePath and any other name through Path.WithRelativePath. It then answers 1 or 0 depending on whether _dataAccessFacade.Exists finds that path. The problem is only the local's name, previousSegmentPath. Nothing here walks segments or refers to an earlier one, so the name probably came from a nearby routine and now sends readers looking for logic that isn't there.

I'll rename it to relativePath and update its single use in the Exists call. I know that name isn't exact for rooted input, which takes the absolute branch. I weighed a neutral name like `path`, but that would differ from the Path type only in case and read confusingly next to it. The rename is local and touches nothing else. Existing tests should still cover the 1/0 results for rooted names, relative names and backslash-separated names.